When I switch facility on the event feed, monitor alerts from the previous facility stay on screen if the new facility has none. The feed should show only the chosen facility's own alerts. With none, the alert list should be empty and the monitor filter hidden. Otherwise users see alerts that belong to another home.

In the view model that loads monitor alerts, MonitorTriggedViewItemViewModels is refilled through ReplaceRange only when the fetch returns items. When a facility has no triggered monitors, that branch is skipped. The collection keeps whatever the last facility loaded, so the old alerts survive the switch. Probably IsFilterMonitorVisible follows that collection too, so the filter stays visible as well. The fix is an else branch that clears the collection. I don't want ReplaceRange with an empty list here, because the existing branch might sit inside a null or count check. Clear states the intent plainly. The cancelled-request catch should stay as it is, so a cancelled reload does not wipe the alerts.

The test in EventFeedJobTests starts on the default facility and first checks that it has alerts. It then switches to "Sommarstuga Kusten" through app.Facility, asserts that the alert list is empty and that IsFilterMonitorVisible is false. It switches back to "Villa Björkvägen" in a finally block so later tests in the shared logged-in app are not affected.